The maintenance service opens the XML config and gather files through InitScripts.instance.GetFileStream but never closes those streams, so file handles can stay open after each read. Also, when the command-gathering method fails, the error is only logged and the method quietly returns a partial or empty result list. Callers cannot tell success from failure. Streams should be released reliably, and failures should reach the caller.

Right now both methods call InitScripts.instance.GetFileStream, pass the stream to xmlDoc.Load, and then drop it without disposing it. Whether that leaks a file handle depends on what GetFileStream returns, which still needs a look, but a FileStream is the likely case. If so, the handle stays open until finalization, and repeated runs or later writes to the XML file could fail. XmlDocument.Load reads the whole document into memory, so I can wrap each stream in a using block around just the Load call. The later SelectSingleNode and SelectNodes calls work on the loaded document, not the stream. The stream is then disposed even if Load throws on malformed XML.

Second, the catch in the gather method logs ex.Message and falls through to return resultStringList. That hides failures. I'll keep the Lgr.Error call and add a bare throw so the original exception and stack trace reach the caller. Callers of this method probably need checking, since they may have relied on never seeing an exception. A test should feed in a missing or malformed gather file and expect an exception, not an empty list.